The generic insurability protocol's ObjectFactory has no test proving that it wraps a flat insurability request in a correctly named XML element. If the element's namespace or local name drifts, serialized SOAP requests break without any warning. A regression test should pin this mapping.

This test class in Connector.Tests already checks generated protocol types, for example LangageType.fromValue returning the NL constant. Nothing covers the insurability ObjectFactory in be.belvilio.draratro.genericinsurability.protocol.v1, though. Its createGetInsurabilityAsFlatRequest method is what turns a GetInsurabilityAsXmlOrFlatRequestType into the JAXB-style element that goes on the wire. A wrong QName there would probably only show up as a rejected call from the remote service, so I want a cheap unit test that catches it locally.

The test builds an empty GetInsurabilityAsXmlOrFlatRequestType and passes it through a new ObjectFactory. It then asserts two things. The element's getName() must equal a QName with namespace "urn:be:belvilio:draratro:genericinsurability:protocol:v1" and local name "GetInsurabilityAsFlatRequest". getValue() must return that same instance, which I check with Assert.Same rather than Equal so that a copy or a re-wrap would also fail. I am testing the factory directly rather than a full serialization round trip because the QName is the part most likely to drift, and the direct test stays fast. No production code needs to change.